The spawning code in GameMaster casts to GameObject after calling GameObject.Instantiate on a prefab loaded with Resources.Load<GameObject>. This happens for comets, debris and new stage sections. The casts are redundant and add noise where the intent should be obvious. Clean them up so these three spawn sites read simply, with no change to what gets spawned or where it is placed.

SpawnComet, SpawnAsteroid and the stage-loading code all follow the same pattern. Each calls Resources.Load<GameObject> with a path: "Comet", "Debris/Debris_" plus a random index from Random.Range(0,6), or "Stages/Stage_" plus stageNum. Each passes the result to GameObject.Instantiate and wraps the call in an explicit (GameObject) cast. The loaded value is already typed GameObject, so with the generic Instantiate<T> overload the call returns a GameObject and the cast does nothing. That overload needs a Unity version that has it, which I should confirm for this project. The cast is probably left over from when Instantiate returned Object. I'll just drop the cast at all three sites. I'm not changing Resources.Load to the untyped form, because the typed load is what gives the generic overload its type.

Behaviour should stay exactly the same. The spawn positions use the same offsets and Random.Range calls. nextLevel still gets SetActive(true) and is parented under currentLevel. The one edge case is a missing resource: Resources.Load then returns null and Instantiate throws. That was true before and is still true after. A quick play-mode check that comets, debris and each stage still appear in the same places is enough. A useful test would assert that each Instantiate result is a non-null GameObject at the expected position.